The animal code has fallen out of step with the shared types it depends on, so it no longer builds. The speed attribute it reads is now named SPEED_FACTOR. The path finder's failure state and the ground path type have new names. Entries in a prototype's world prefab list are no longer plain game objects. The death event call also needs to match the current event handler signature. The animal code should use the current names and types so that it compiles again. Movement, trapping, pathfinding and spawning should behave exactly as they do today.

Today the animal reads UnitAttribute.SPEED in five places. IsTrapped uses it to find a status effect with a mod at or below -1000. The player-driven movement step and the AI movement step use it to scale the desired speed by the attribute value over MAX_STAT_VALUE, floored at zero. The input step uses it to treat a value of zero or less as trapped and snap toward the trap source. The snap routine uses it to pick out speed status effects. The attribute enum now exposes the movement scalar as SPEED_FACTOR, so all five sites have to move to that name together. If one is missed, the animal could read a different attribute in one path than in another.

The trap thresholds stay exactly as they are. IsTrapped uses a less-than-or-equal comparison against -1000. The snap code has a comment saying it needs a mod strictly below -1000. I am only renaming the attribute here, so the comparisons and the existing comments keep their meaning.

The path code has the same kind of drift. The completion handler builds a YPathToFollow unless the finder reports failure. That state was Unreachable and is now PathFinderState.Failed. The start routine moves the goal up to open space only for running paths, and that type is now PathTypes.GROUND_PATH. I want to keep the meaning the same. The failed state still means "no path, hand the callback null", and the ground path type still gets the half-fill goal adjustment. I am also changing the direct delegate calls on _currentPathFindCb and onPathFoundCB to explicit Invoke calls. The behaviour is the same either way: both throw if the delegate is null, and neither adds a null check. This only keeps the style consistent with the rest of the call sites I am touching.

HandleDeath raises the "AnimalDeath" event with only the name. The event method probably no longer has a default for its second parameter, so I am passing null explicitly. That should keep the event raised with no extra payload, but I still need to look at the method to confirm that null is what the old default meant.

Create indexes animalProto.WorldPrefabs and stores the entry as a GameObject. Elsewhere the entity placement code now reads WorldPrefabs[0].Prefab, so entries are probably PrefabReference values. The cleanest change is to keep the entry as a PrefabReference and pass it straight to Entity.Create. Unwrapping it here would only push the conversion into every caller. I still need to check that Entity.Create has an overload that takes a PrefabReference. The index sanitising through EntityUtility.SanitizeEntityPrefabIndex stays as it is.

Status effects now serialize their attribute as an int. Renaming the enum member only matters if its numeric value also changed, and that is worth a check before existing saves are loaded. A test should cover several things:
- An attribute value of zero or less triggers the snap-to-trap path.
- A SPEED_FACTOR effect with a mod of -1000 makes IsTrapped true.
- The movement speed scales with the SPEED_FACTOR value and is floored at zero.
- A failed path search calls back with null.
- A null acquire also calls back with null and returns false.
- Create spawns an animal from a prototype whose prefab list holds references.